Temporary shifts are ignored when time is processed. A user or work group can be given a temporary shift for a few dates, and it should win over the permanent shift for exactly those dates. Today every shift is read back as permanent, so the permanent shift is always used. Separately, a user's temporary shift items get their work items from the wrong place, so the schedule worked out for those days is wrong. Processed attendance should follow the temporary shift and its own work items whenever one covers a date.

The shift adapters fill the processed shift tables with queries that hard-code the flag. GetProcessedShifts for users selects CAST(0 AS bit) AS IsTemporary from UserShift. The work-group fill selects the same constant from WorkGroupShift. Whatever the row really is, IsTemporary comes back false. So the interval processing downstream, which should let a temporary row override the permanent one for its own span, never sees a temporary row. The UserShift.IsTemporary column now exists (set by 119), so the constant was probably a placeholder from before the column existed. I'll check that WorkGroupShift also has the column before relying on it.

The fix is to select the real IsTemporary column in both queries. The rest of each statement stays the same: the same overlap filter on StartDate and EndDate, the same ordering, the same parameters. I could have worked out temporariness from something else in the data, but the column is the source of truth and the typed table already has the field.

The second fault is in GetUserTempWorkItemByTempShiftItemID. It reads from WorkItem filtered on ShiftItemID, which is the permanent shift's item table. A temp shift item ID looked up there returns another item's work items, or nothing. It should read UserTempWorkItem by UserTempShiftItemID and keep the same projected columns and order, since it fills the same WorkItemDataTable. The work-group counterpart sits right below it and needs a look to confirm it queries the work-group temp table and not a permanent one.

A test should build a ProcessedUserShiftDataTable in memory with a permanent shift over ten days and a temporary one from day 3 to day 5. Run ProcessIntervals and assert the resulting sequence: permanent, then temporary, then permanent. Assert the processed starts at day 0, 3 and 5, and that the last interval ends at day 10. The SQL needs a database and can't be exercised in memory. The test therefore pins the behaviour that the corrected flag now feeds.